Monster40006NormalActionGroup currently fails to build. Its private lambda invokers for NecroSkillAction10 through NecroSkillAction20 and NecroSkillAction36 through NecroSkillAction38 call into the native runtime through method-handle fields that are never declared. On top of that, this piece of the partial class sits in the SysaTec namespace, so it probably no longer merges with the rest of the type. The class should compile as one type, and each of those invokers should reach its native `<NecroSkillActionNN>` lambda on Monster40006NormalActionGroup in SysaTec.Logic.dll. Sibling action-group classes need the same repair.

In this part of Monster40006NormalActionGroup, each private wrapper for a NecroSkillAction lambda packs its arguments and calls IL2CPP.il2cpp_runtime_invoke. The NecroSkillAction38 wrapper, for example, uses NativeMethodInfoPtr__NecroSkillAction38_b__91_0_Private_Void_GameObject_Object_0, and then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The wrappers refer to fourteen such handle fields. None of those fields is declared, so the file does not compile. This file also declares `namespace SysaTec;` and imports `using Monster;`. The native lookup treats the class as living in the empty namespace of SysaTec.Logic.dll. The other pieces of this partial class are probably in the global namespace too, so this piece would define a separate SysaTec.Monster40006NormalActionGroup rather than extend the real one. The `Monster` import also probably fails to resolve or clashes with a type name, so it should go.

The fix here is to drop the file-scoped namespace and the stray import, and then declare the missing handles as private static readonly IntPtr fields. The handles cover NecroSkillAction10 through NecroSkillAction20, which map to lambda ordinals b__78_0 through b__88_0, and NecroSkillAction36 through NecroSkillAction38, which map to b__89_0 through b__91_0. Each handle is resolved with IL2CPP.GetIl2CppMethod against GetIl2CppClass("SysaTec.Logic.dll", "", "Monster40006NormalActionGroup"). The method name is the native lambda name, for example "<NecroSkillAction10>b__78_0". The return type is "Void" and the parameter types are "GameObject" and "Object".

The code base offers another approach. The CommonSkillUtility closure bindings declare bare fields and fill them in a static constructor, using Il2CppClassPointerStore<T>.NativeClassPtr. I am choosing field initializers instead, for two reasons. First, C# allows only one static constructor across all parts of a partial class. This type probably already has one in another piece, so adding assignments there would mean editing a file I don't need to touch. Second, the order in which field initializers run across partial declarations in different files is not defined. If I read the class pointer store from here, I could get a zero pointer before it has been set. Calling GetIl2CppClass directly inside each initializer avoids that ordering dependence entirely.

There are some edge cases. Each lambda name, ordinal and signature must match the native metadata exactly. The numbering is not contiguous with the action numbers: NecroSkillAction36 pairs with b__89_0, not with an ordinal near 36. A typo here would probably show up only at runtime, when the type initializes or when the invoke is called, not at compile time. The isGeneric flag passed to GetIl2CppMethod is false for all of these methods, which matches them being non-generic lambdas. I also need to confirm that no other piece of the class already declares any of these field names, or the compiler will report duplicates.

The same fault exists in sibling classes, and they need the same treatment. PlayerActionGroupParent drops `namespace SysaTec;` and gains handles for its ChargeNormalAction, Enter, RollParam and ShowWeaponEffect lambdas, plus CanUseNecroSkill. Monster40003NormalActionGroup drops `namespace GameNss;` and gains handles for NecroSkillAction17 through NecroSkillAction20. Other monster action groups probably need checking for the same pattern.

For tests, the first check is that the project builds and that Monster40006NormalActionGroup resolves to a single global type deriving from MonsterActionGroupParent. At runtime, once the type initializes, each of the fourteen handles should be non-zero. In addition, invoking at least one wrapper, such as the NecroSkillAction38 path, on a live instance should reach native code without raising an exception.